Two of the performance jobs have no automated check: importing admission test results, and migrating old performance records from the Access file on the SQL Server's C drive. A regression in either would go unnoticed until a teacher sees missing or wrong marks. I want tests that run each job through the real screen. The import should turn a candidate's comma-separated papers into one performance row per paper, with score, out-of, rpi and the registration number. The migration should copy old rows with the centre code put in front of the qpcode and finish without any message box.

Each job starts from a button or menu item on the main form, so the test has to drive the form the way a user does. The admission import reads a row of sovereign.dbo.testresults, where theory, paper and practical are parallel comma-separated lists. From what the job should produce, each position becomes a performance row under qpcode '1000.0'. The subject is named Paper1Physics, Paper2Maths and so on. The practical figure is the score and the paper figure is the out-of. The rpi is carried across, and remarks holds the regno. The Studentid comes out as E9001 for joined 'B901'. That mapping probably comes from the job's own lookup, which I still need to check before I treat it as fixed.

I seed one testresults row and delete any earlier performance rows for that qpcode and student first, so a rerun starts clean. Then I click iat through RunUi and read the performance rows back ordered by subject. I join each row's fields with a bar, which lets one assertion cover subject, score, outof, rpi and remarks together. The job reports with a "Completed." box, so that message is asserted as well.

The migration is harder because the job opens C:\eval.mdb on the SQL Server's machine. In this test setup that drive is the services data folder's drives/C. Its location is SERVICES_DATA, or otherwise .services beside services.sh, found by walking up from the test's base directory. There, an .mdb is a SQLite file opened through OfficeStandIn.JetDatabase. I delete and rebuild the file each run. It needs a performance table with the full column set the job probably reads, plus one row: qpcode 9030.1, student E9001, Physics, 35 out of 50.

The job prefixes the qpcode with the current centre, so Ccentre must hold C01. That box only fills when clicked, and a plain control has no PerformClick. I call the protected OnClick through reflection, which matches the UserClick helper in the exam papers tests. I keep that one call inline rather than sharing a helper across projects. Success here shows on Label1 as "Completed converting Performance table." rather than in a box, so I assert the label text inside the UI run. I also assert that no boxes appeared at all, which catches a connection or schema error that the job would report in a dialog.

The check afterwards is the score of the copied row under 'C019030.1'. I compare it as a double, since the Access column is a double and the server column type may differ. That row is cleared beforehand so leftovers from earlier runs cannot make the test pass.